Creating a new document from a template no longer lines up with the shared data model the rest of the wizard uses. The periods page now looks for opening, closing and duration periods by the roles StartDate, EndDate and NotApplicable. The import path now marks new documents as Report. The document-creation service still uses the older enum members. New documents built from a template should carry the same document type, period roles and tag data-type classification as everything else. That way the wizard, the import path and later reloads all agree on what a period or tag means.

The creation service opens the template with `OpenExistingDocument(templatePath, RatDocumentDataBundle.None, true)`. It clears `FilePath` so a save can't overwrite the template, and stamps the document as `DocumentType.Authoring`. When it builds default periods it gives the opening instant `PeriodRole.Before`, the closing instant `PeriodRole.After` and the movement duration `PeriodRole.Duration`. When it looks for tags that follow the default destination scale, it filters on `DataType.Monetary`. Elsewhere the same vocabulary now reads differently. The periods page sorts template periods by `StartDate`, `EndDate` and `NotApplicable`. The default-period lookup matches `PeriodRole.EndDate`. The import service creates `DocumentType.Report`. If this service keeps writing the old names, it either stops compiling against the shared enums or produces periods that the wizard's role matching won't recognise.

So I'm switching to the current members, with a mapping that follows what each period is. The opening instant sits the day before `PeriodStartDate`, so it becomes `StartDate`. The closing instant sits on `PeriodEndDate`, so it becomes `EndDate`. The duration period becomes `NotApplicable`, matching how the periods page identifies duration IDs. The document type becomes `Report`, like the import path. The scale filter uses `DataType.Numeric`, so the tags adjusted for the destination scale are the numeric ones. I'm also loading the template with `RatDocumentDataBundle.WholeDocument` instead of `None`. The new document is built from the template's content and scales, so it probably needs the full bundle, not a minimal one. I'd rather request everything explicitly than depend on what an empty bundle happens to load.

Other callers of these enums probably need the same treatment. The measures filters now use `MeasureType.Currency`, and the taxonomy-extension import uses `NewDocumentWizardData`. I still need to grep for any leftover old member names. A test should create a document from a template and assert three things: the type is `Report` and `FilePath` is empty; the three default periods carry `StartDate`, `EndDate` and `NotApplicable`, so the periods page picks them up; and only numeric tags get the destination-scale flag.